On desktop there is no way to use the phone's Back button: pressing Escape does nothing, so from the story screen you cannot get back to the title, and during play you cannot pause or resume. The game leans on GamePad Back for these actions, and the desktop build should send Escape to that same button so the behaviour can be used and checked without a device. A test should cover Escape leaving the story for the title, pausing play with the menu shown, and resuming play.

The game already reacts to GamePad Back. The story screen returns to the title, and the play screen switches between Paused and Playing while showing or hiding the "menu" layer. On desktop, though, nothing produces a Back press. The desktop entry point only adds the touch stub component, so the Escape key never reaches GamePad. I'm adding a BackButton component in Stubs.Back and registering it beside TouchScreen in the launcher. It probably opens an SDL virtual controller and presses its Back button while Escape is held. Doing it this way leaves every screen's Back handling as it is. The other option is to have each screen also check the keyboard, which would spread desktop-only code into game logic.

Testing this is awkward because the fixture runs no platform loop. If I only call game.Frame(), the SDL event pass never runs, so the virtual controller is never opened and its state never reaches GamePad. So the test uses reflection. It gets Game's private Platform field and its SdlRunLoop method, and reaches the platform's _keys list through game.Field. To simulate a press, the test adds Escape to that list once, then three times runs the event pass followed by a frame and removes Escape. That gives the screens a press edge followed by a release instead of a key held down the whole time.

The test adds the component itself and removes it in a finally block, so other tests in the shared fixture don't see it. It should establish three things. First, from the story screen, with GameData at CurrentLevel 1, the active screen becomes TitleScreen. Second, on a started level, one press gives PlayScreenState.Paused with the menu layer active. Third, a second press brings back Playing and deactivates the menu.